WebURL's creation and equality code has casts that do nothing useful. The result of Create is recast to WebURL, and the == and != operators cast a WebURL to object before calling Equals. I want this cleaned up so the code reads clearly, without changing how URLs are resolved or compared.

In the resolve path, when there is no base URI or the string is already a well-formed absolute URI, the code returns (WebURL)Create(url). That cast is probably redundant because Create likely already returns WebURL, though I still need to check its signature. In operator == and operator !=, after the null checks, the code calls wu2.Equals((object)wu1). The cast forces the object overload. If a typed Equals(WebURL) exists or is being added, calling Equals(wu1) binds to it directly and skips a runtime type check. If only Equals(object) exists, the call resolves to the same method as before. Either way the comment about delegating to Equals stays true.

The (object)wu1 == null and (object)wu2 == null checks must keep their casts. Without them, the comparison would call back into the overloaded operator and recurse. Tests should check that == and != give the right answer for two WebURLs built from the same string, for different URLs, and when either side or both sides are null. They should also check that resolving an absolute URL still gives the same value as Create.